Calling getAttr on Domainmodel_NamedSize, and on the sibling domain-model wrappers, can hide a native error. The failure is not thrown when getAttr returns. The caller gets an OdRxValue that looks valid, and the exception only surfaces later, at some unrelated call. getAttr should report native failures immediately, as the other accessors on these classes do, so that errors are raised where they happen.

Today getAttr builds an OdRxValue around whichever native entry point applies and returns it straight away. If SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) reports an override, that is Domainmodel_NamedSize_getAttrSwigExplicitDomainmodel_NamedSize; otherwise it is Domainmodel_NamedSize_getAttr. Unlike the other accessors, it never looks at SWIGPendingException. A native error raised inside the call stays pending and is thrown later by whichever checked call comes next, far from where it happened. The existing comment even documents this gap.

The fix follows the pattern the other accessors already use. I construct the value into a local, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the local. The non-owning flag (false) stays as it is, so ownership semantics don't change. I keep the note about the wrapper not owning native storage and drop the sentence about the missing check. The same edit goes into every sibling wrapper (ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance, WorkOrderRelationship and the rest), and the remaining generated classes still need a check for the same gap.

A test should make the native getAttr fail, for example with an unknown attribute name if that raises natively. It should assert that getAttr itself throws and that the next unrelated call does not. It should also check that a successful call still returns the value.